On the student dnevnik page, the per-row handling in both the left and right dnevnik grids only runs on every other row. Rows the grid renders as alternating rows are skipped and miss the formatting and logic applied to the rest. Every data row in both grids should be treated the same way.

In DnevnikLeftGrid_ItemDataBound and DnevnikRightGrid_ItemDataBound, the guard only lets through items whose ItemType is EditFormItem or Item. The Telerik grid gives every second data row the type AlternatingItem, so those rows never reach the block that casts to GridDataItem and checks item["No"].Text against "&nbsp;". That is why half the rows look untouched. The simplest fix is to add GridItemType.AlternatingItem to the same condition in both handlers, keeping the current style and leaving everything inside the blocks as it is.

I could test whether the item is a GridDataItem instead. That would be broader, but it could also pick up item kinds I haven't checked, so listing the extra type is the narrower change. The cast stays valid because alternating rows are data items, and the "&nbsp;" check still guards empty rows. Both handlers need the same edit, since they have identical guards. A test should bind a grid with at least two data rows and confirm that the second row gets the same treatment as the first, in both grids.